The job data keeps a reference back to the driver that created it. It is plain data and should not be tied to a driver. Wanted: the data only resets the previous device's blocks when the driver initialises it, and holds no driver reference.

Today `Init(EmmcAlgo500 algo)` does two jobs. It stores the driver in the `Algo` property, which is `[XmlIgnore]` with a private setter. It also resets `SecurityBlock` to a fresh `byte[SecurityBlockSize]`, empties `PublicKeysBlob` and blanks `PublicKeysBlobChecksum`. The stored driver is the only thing that makes this data class more than data. It also means any code holding the data can reach back into the driver, which couples the two in the wrong direction. I will drop the property and the assignment, and reword the summary to say that `Init` clears the last device's blocks and is called from the driver's own `Init`.

I am keeping the `algo` parameter rather than removing it. That leaves the driver's call site untouched, and the signature can be tidied later. Before deleting `Algo`, I still need to search the project for readers of it. Anything that used it to get back to the driver probably has to receive the driver directly instead. A test should pin down that calling `Init` after a previous device leaves `SecurityBlock` at full size, with the blob and checksum empty. It should also check that XML serialisation of the data produces the same output as before.